The file writers and the remote client use .NET APIs that only exist on newer runtimes, such as the static Latin-1 encoding property, Array.Fill, token-taking socket overloads and Memory-based stream reads. The project therefore cannot be built for an older target framework. We want the same code to compile there while writing byte-identical SPS and SkyPipe files. The note-length field must still match the bytes written, because other readers of these files depend on that layout.

In SpsFileWriter, Encoding.Latin1 is used in three places. The cropped metadata is turned into noteBytes, and its length goes into WriteHeader. The BinaryWriter is built over the output stream. WriteFixedString encodes header fields before copying them into a fixed-length buffer. The static Latin1 property is newer than the older framework target, so these calls fail to compile there. Code page 28591 is ISO-8859-1, which is the same encoding. Calling Encoding.GetEncoding(28591) in each place keeps one byte per character, so ChrW(255) separators and accented characters come out as the same single bytes. The header's note length still equals noteBytes.Length. I am not adding a cached encoding field, so this stays a direct swap. Leaving the call inline also matches the sibling files.

The same problem shows up elsewhere and should be fixed in the same change. SkyPipeFileExporter and FitsFileImporter use Array.Fill, which becomes a plain loop that fills the buffer with spaces. FitsFileImporter's case-insensitive String.Replace with a StringComparison becomes a case-insensitive Regex.Replace. Because the pattern is the single letter D, the result is the same. In RssRemoteClient, the Memory and token overloads become the offset/count forms. ConnectAsync loses its token, so I still need to check how cancellation during the connect is handled.

A test should write an SPS file from a known source and crop. It should confirm that the header's note length equals the note bytes that follow, that ChrW(255) and characters up to 255 become one byte each, and that the fixed header fields keep their lengths.